On the character detail's training page, choosing another disciple in the side list can leave the martial practice buttons showing the previous disciple's skill. If the newly chosen disciple has picked nothing to practise, the buttons should show no name, level or experience. The knowledge button already behaves this way, and the martial buttons should match it so that no disciple appears to be training someone else's skill.

When the training panel prefab is assembled, only the knowledge button's normal face, KnowledgeTrainRoot/KnowledgeBtn/normal, gets its Name, Level and Exp TextMeshProUGUI slots. The existing comment says the button finds these by name and the page hides them while nothing is picked. The martial buttons under AutoTrainningRoot/MartialBtn and PracticeRoot/MartialBtn probably never get those named texts, so the page code has nothing to clear. The last disciple's skill then stays visible after switching. I'd rather give the martial buttons the same named texts than add special handling in the page code. The panel probably already looks them up by name the same way it does for knowledge, and this fix stays in the prefab setup. Whether the martial update path actually clears the texts when nothing is picked still needs a look.

I'll loop over the three button paths and the three text names and slot each into the button's normal face. AutoTrainningRoot is spelled that way in the lookup path and has to match the prefab. For the test, the school-life practice test should choose another disciple in the detail's list and assert that every text under PracticeRoot/MartialBtn is empty. The list-clicking code in the room tests becomes a shared Choose helper that both tests use.